Call sites that fetch localized UI text go through a method on the localization class whose name is unreadable and says nothing about its purpose. That makes these calls hard to read, search for and review. The text lookup should be reachable under a clear, descriptive name, and every caller across the project should use it, with the returned strings and behaviour left exactly as they are.

In this file, the loop over items builds an `_xxx__x_x_x___x_____x_x_` dialog for each one and shows it with `___xx_x_x__x_x__xxxx___x`. It then compares the result against a string from the localization class `_xxx__x__x__x_x_xx_x_x__`. That string comes from `__x_x_xx__x_x_xx___xx_xx`, which takes a `DecodeString(...)` key, a number and a third argument (`false` here). The call works, but its name doesn't say that it returns translated text. Every dialog title, label, button caption and progress message in the project goes through that same method, so the unclear name is spread across many files.

I'm renaming the method on the localization class to `GetText` and switching each caller to it. The arguments stay exactly the same: the same encoded key, the same number and the same third value. Callers also pass a formatting string as that third value or a `string[]` in place of the number, so those overloads probably need the same rename, and I still need to check that. A wrapper that keeps the old name alive would be an alternative, but it would leave two names for one lookup. Because the comparison with the dialog result here depends on the exact returned text, a test should confirm that `GetText` returns the same string as before for a known key and number. It should also confirm that `false` and format arguments behave unchanged.